Two methods in the transform helper create local values that are never read. GetSqlTableInfos builds a SqlCommandBuilder it never uses, and the method that builds the master table's columns looks up a tableInfo from the PRIS mapping that nothing consumes. This dead code should go, with behaviour left unchanged.

In GetSqlTableInfos, the first statement constructs a SqlCommandBuilder into cBuilder, and then the method moves on to its result list and SqlConnection. Further down, after the master table name is taken from TransformerTableNames, a tableInfo is fetched with FirstOrDefault over PRIS_Mapping.Tables by name, and then the StringBuilder for the columns is set up. I still need to confirm that neither cBuilder nor tableInfo is referenced anywhere later in those method bodies. If that holds, both are probably just leftovers and only add noise and compiler warnings.

Deleting both lines should not change what the methods return. The SqlCommandBuilder constructor is given no connection or adapter, so removing it should not change anything observable. The FirstOrDefault lookup only reads the mapping and does not throw when nothing matches, so dropping it changes no outcome either. I am not replacing these with discards, because keeping the calls would serve no purpose. The existing tests for table-info retrieval and column generation should pass unchanged.